While IR commands are downloaded from, or loaded back to, the GALTARIA library, the progress count in txtIRCmdQtyCurr can show a later number than the command just finished. That makes the display unreliable. Each update should show the number of the command that just completed.

Both the download loop and the load-back loop run on a worker thread. After each command they post a lambda through Dispatcher.BeginInvoke to set txtIRCmdQtyCurr to (i + 1). The lambda captures the loop variable i itself, not its value at that moment. BeginInvoke only queues the work, and the loop then sleeps 50 ms and carries on. If the UI thread runs the lambda late, it reads whatever i holds by then. So the count can jump ahead or repeat. After the loop ends, i probably sits one past the last index, so the final display could even read one above the total.

The fix is to copy i + 1 into a fresh local inside the loop body and capture only that copy. Each iteration then gets its own value. Switching to Invoke would also work, but it would block the worker on the UI thread, which I don't want. The same pattern appears in sibling windows, so I'm changing those as well. A test should queue several updates while the UI thread is busy, then check that the values arrive in order as 1 to N.